In the main lobby UI class, two methods use local variables whose names just repeat their type names. One is the loop that decides whether any bonus prize row can be claimed. The other is the handler that jumps from the material-source screen to a YY war. Names like these make long lines harder to read, above all in the bonus check, where the same name appears in every branch of a long switch. I want these locals renamed to short names that say what they hold. Behaviour must not change at all.

The bonus check loops over the rows of TFileBonus.Self.mData, stopping three short of the count. For each row it gets the current tier from MAwardUI.GetBonusLevel and skips the row when that tier is negative. It then switches on RKind and compares one player stat with ItemAy[bonusLevel].RValue. Most kinds use a less-than test. Kinds 5, 11, 12, 13 and 14 use less-than-or-equal. Kind 9 always continues. In every comparison the row variable is called tFileBonusPrizeDataC, which is just its type name with a lowercase t. Across roughly a dozen cases that long token pushes each condition out wide. It also hides the part that differs between cases, the player field on the left.

The war jump has the same problem on a smaller scale. It gets the MFindSourceUI, finds a TFileYYWarDataC from the material's WarID at the current source index, and passes that war's 1-based MWN, minus one, into mWarIDAy[0].War to get the SecondWarAy for TSecondWarManager.Self.Show. That local is also named after its type, so the one line that does the real work is longer than it needs to be.

My plan is a straight rename of these two locals and nothing more. The bonus row becomes tData, which fits the short t-prefixed style used elsewhere in the class, such as tRowCount. The war becomes tYYWar, because it is a YY war entry and the name should say so. I considered going further. I could hoist ItemAy[bonusLevel].RValue into its own local, or fold the empty-if-then-else blocks into plain conditions. Either would shrink the switch more. But both change the structure of the control flow, and I want this to be a change a reviewer can check by eye as purely mechanical. Restructuring the switch, and looking at whether every comparison in it is correct, deserves its own separate pass.

The only edge cases are about scope. Both variables are locals. The bonus one is declared inside the for body, and the war one inside the handler. So a rename cannot leak out or clash with a field unless the class already has a member with the new name that some code in these methods relies on. I still need to check that neither tData nor tYYWar is already a field or an outer local in these methods, because shadowing would make the code compile but mean something else. I will also make sure every use in the switch is renamed, including the kind 14 case near the end, so no old identifier is left behind.

Nothing outside these two methods needs to change. The types TFileBonusPrizeDataC and TFileYYWarDataC keep their names. MAwardUI.GetBonusLevel, TFileYYWar.Self.FindWar and TSecondWarManager.Self.Show are called exactly as before, with the same arguments. The comments above the switch describe behaviour rather than variable names, so they still apply as written.

Since nothing about behaviour moves, a test should confirm that. For the bonus check, it should build rows of several RKind values with stats just below, equal to, and above the threshold. It should then assert the same claimable result before and after the rename, including that kind 9 never counts and negative tiers are skipped. For the war jump, it should assert that the same SecondWarAy and text ID 10268 reach Show for a known WarID. In practice, a clean compile plus a quick lobby smoke test covers most of it.